Across the data-access and login code, command parameter values are built as `(object)x ?? string.Empty` (or `?? ""`). The values are plain strings, so the `(object)` cast does nothing and makes an ordinary null fallback look as if it were dealing with mixed types. Please tidy these expressions everywhere they appear so they read as simple string fallbacks. Nothing about query results may change: a null account, year, user, function name or code must still be sent as an empty string, never as a null parameter.

Each of these parameter assignments casts a string to object and then coalesces it with an empty string. That widens the result to object before it is stored in `SqlParameter.Value`. But `Value` is already typed as object, so the string converts implicitly when assigned. The cast adds nothing at runtime. It only makes readers wonder whether the left side could be something other than a string. In this file that covers the account and year parameters in the three load-command builders. The same pattern appears in the function-consult lookup, the account dataset fill, the user and period checks, and the item/target query builder.

The fix is to drop the cast and keep the coalesce. Plain `x ?? string.Empty` is a string-typed expression, so the null-to-empty behaviour the comments describe stays exactly as it is. I am not switching to `DBNull.Value` or to a helper, because the comments state that an empty string is intended, so that it matches no rows rather than failing on a null parameter. That intent should stay visible at each call site. The one thing I need to check is that every left operand really is a string. That means `AccountID`, `YearID`, `AccID`, `mUserID`, `mAccountID`, `sFuncName`, `itemCode`, `targetCode`, `targetGroup`, `organCode` and `form.Code`. If any were a nullable value type, removing the cast would stop compiling or change the type. `int.TryParse(mYearID, ...)` suggests the year is a string, but I will confirm the rest.

There are no new edge cases, because null and non-null inputs follow the same paths as before. A test should pin down two things. When the login data has a null account or year, the load command's parameters hold an empty string. A non-null value passes through unchanged.